The wizard's main form is split across several partial files, and they no longer agree. The other parts refer to fields, a callback type and a small helper class by names that this file's declarations do not provide, so the project cannot build. Several fields here also carry names that differ from how the rest of the form refers to them. The form's declarations should match what the rest of the form uses, so the project builds and the export, cancel and folder-selection paths work on one shared state.

This file holds the form's fields. The other parts of MainWindow now use different names for several of them. MainWindow_Load builds the temp export directory in strCommonExportPath, but the declaration here is tempFolderPath. In the same way, the current PST folder is declared as currentPstFolder, the cancel flag as isCancelled, the MBOX writer as mboxWriter and the folder checkbox as checkBoxMaintainHierarchy. The code that uses them probably expects folderInfo_Write, bKillSignalFromUser, mboxStorageWriter and cbSelectFolders.

I will rename the declarations and not add aliases or wrapper properties. Keeping two names for one piece of state would let the cancel flag or the writer drift apart between the files. Renaming the checkbox also affects where the control is created and wired up, probably in the designer part. That still needs a look so the control is not left unassigned.

Two more things are missing. The first is a callback delegate taking an int step. The step-switching code probably needs it to marshal back onto the UI thread through Invoke. The second is a public FolderInfoClass, which the folder list keeps. For now it carries nothing. I will place it after MainWindow in the same namespace so references resolve, without guessing at members it does not need yet.

The main check is that the whole project compiles with no unresolved names. Beyond that, a load test should confirm that MainWindow_Load creates, or recreates, the export directory under the temp path through strCommonExportPath. Another test should confirm that setting bKillSignalFromUser stops an export in progress.